The custom-material slot in the worksheets is hardcoded as the literal 10 in many places: the threshold at which a material counts as custom, and the value written into the material-index cell when it does. Collector, connection, fin, frame and tube all repeat it, in this file and in another component file. If the custom slot ever moves, every copy has to be found and edited by hand, and a missed one silently mislabels materials. The boundary between stock and custom materials should be defined once, with the material concept, and every worksheet writer should follow that single definition.

Right now each material update action writes the material's Index into a worksheet cell such as B204, B248, B262, B292 or B167, in both the full worksheet and the fast one. When the Index is at least 10, it overwrites that cell with 10 and copies the material's own properties into that part's custom row. Each part copies something different. The collector copies name and density into row 213. Connection copies only the name into row 257. Fin copies name, density and heat conductivity into row 271. Frame copies name and density into row 301. Tube copies name, density, heat conductivity and roughness into row 176. The other component file follows the same pattern and writes the literal as 10d.

The problem is that the literal carries two meanings: the first custom index and the slot number that customs collapse into. It is copied into every block. Nothing ties those copies to the material definition, so the meaning lives only in comments.

I'll add a named constant on Material, CustomIndex, and use it both in the comparison and in the assignment. I'm putting it on Material rather than giving each worksheet class its own local constant, because the boundary belongs to the material catalogue and two worksheet files already share it. Keeping >= is deliberate: index 10 itself and anything above it still map to the custom slot. The other component file assigns a double, so the constant has to convert implicitly to whatever type the cells hold. An integer const should do, but I need to check the cell property types. Which cells get written, and whether they go to both worksheets or only the full one, stays exactly as it is.

The other component file needs the same replacement, including its tube block. The other worksheet writers still need a search for any remaining literal 10 used as a material index. A test should show that indices 9, 10 and a higher value produce the right B-cell values. It should also show that only index 10 and above fill the custom-row cells, for at least the fin and connection cases, since their row contents differ.